The 3mEX device code still sits under the old Bradalia name, in its namespaces, class names and model type. It should carry the Encs name everywhere, so the code matches the product's current naming. This file's DPS settings class must follow the rename so it still builds.

TIec61850ModelCDC_DPS_Settings sits in the PeldeZa.Devices.Bradalia.Bradalia3mEX.Model namespace. Its constructor takes a Bradalia3mEXModel, then builds the stVal and q attributes and the others. The whole 3mEX device is moving to Encs naming. The model class becomes Encs3mEXModel, and the parsers and reports move into PeldeZa.Devices.Encs.Encs3mEX. Once that happens, this file no longer compiles unless its namespace and constructor parameter type follow.

I am only changing names here. The constructor body, the attribute names and the DataType handling stay exactly as they are. The CMV, MV and ACD settings classes get the same namespace and parameter change. The parsers, the Features class and the reports do too, and any leftover Bradalia usings drop out of them.

Two things still need a look. Serialization attributes or XAML might reference the namespace by string, and DataContract namespaces might change the serialized form. A successful build with no remaining Bradalia3mEX references is the main check. A round-trip load of a saved configuration would confirm that nothing serialized depends on the old name.